The Visibility enum under Talretec.Foundation.Interface.AttrType now names its members Show, Hide and Collapse. The old names Visible, Hidden and Collapsed are gone, so the tab-indexing code in Hwp.XControl, and other callers across the solution, no longer compile. They need to build again without any change to how tabs are counted or mapped.

The tab helper walks m_Tab.Children three times. The first loop counts children that are Visible. The second turns a visualized index into an absolute one, counting only Visible children. The third counts every child up to and including absIndex that is not Collapsed, so Hidden tabs still take up a slot; the comment there spells out that asymmetry. All three compare against enum members that no longer exist under those names, which is the only thing wrong here. The fix is a straight rename: Visible becomes Show and Collapsed becomes Collapse. Each comparison keeps its operator, so the != Collapse test still lets hidden tabs count.

I keep each comparison the same rather than rewriting the checks, for example as IsVisible-style helpers, so the existing semantics cannot drift. The same rename probably has to reach the updaters, the dialog's tab collapsing and the view show and hide code, and any other call site should be found by building the whole solution. A test should pin down that a tab with a Hide child counts the same before and after, and that index mapping skips it only in the visible-only path.